Two bugs on the main page. If the server is down when the app starts, tapping refresh after it comes back should load the categories and stories, and it does not. Also, search results should replace the feed once. Opening Settings and coming back should not rebuild the feed from a stale search result.

The `categories` field in MainPage starts out null and is probably only filled once a fetch succeeds. When the server is unreachable at startup, the field stays null. A later refresh that reads or fills the list then probably hits a null reference instead of loading "Mixed, Animals, Doctors, School". I'll start the field as an empty list. Callers then see an empty set rather than null, and I don't need null checks at each place that uses it.

On appearing, the page checks `SearchStoryPage?.Stories`. If there are results, it clears the feed, makes that list the buffer and rebuilds. Nothing ever resets `Stories`, so every later return, such as from Settings, runs the rebuild again. The buffer is the same list, probably already drained by `AddStoriesToLayout`, so the feed likely ends up wrong or empty. I'll set `Stories` to null right after taking it, so the results are used exactly once.

Tests should cover two cases. First, start the app with the server down, bring the server up, then tap refresh. Second, run a search that returns one result and go to Settings and back a few times; the single "bulldozer" story must stay.